In the activity tab setup code, the label under each tab's "Check/Name" child sits in a local just called `text`. That clashes with the `text` property being set on it, and it hides which of the tab's two name labels gets the highlight styling. The variable should have a name that says it is the checked-state name label. Behaviour and visuals must not change.

When each tab is built, the code sets the plain "Name" label's text inline. It then fetches the UILabel under "Check/Name" into a local named `text` and gives it the tab name, no effect, and the default colour of RGB (49,39,37)/255. For types in `OperationActivityManager.Instance.ToggoleListWithVFX`, it adds the vfx_25_203 effect under the Check child. It also switches that label to an outline effect with an orange outline and a light fill colour. The problem is readability. Lines like `text.text = toggleName` are awkward, and "text" doesn't say that this is the label shown in the checked state rather than the one under "Name". I'm renaming the local to `checkedNameLabel` so the name follows the "Check/Name" path it comes from.

I considered also pulling the plain "Name" label into a variable for symmetry. That adds churn for no clarity gain, so I'm keeping this to a pure local rename. Every use sits inside this block, including the effectStyle, effectColor and color assignments in the VFX branch, so nothing outside it needs to change. The `ToggoleListWithVFX` spelling is unclear but belongs to the manager, so I'm leaving it alone. No test is really needed. A quick check that VFX and non-VFX tabs still show the same checked-label colours and outline is enough.